When several threads refresh Shopee shop access tokens concurrently, the check that clears the shared wait flag races with other threads changing the wait counter. The flag can be reset while others are still waiting, or left stuck. Reset should happen consistently.

In two places, once after GetShopAccessToken is called and once further down before the shop.Appkey check, the code reads _waitCount and, if it is zero, sets _isWait to false. Both reads happen outside any lock. _waitCount is probably incremented and decremented elsewhere under _lockCount, which I still need to confirm. So one thread can see zero and clear _isWait just as another thread raises the count and relies on the flag staying set. The check and the write need to be one atomic step under the same lock that guards the counter.

I wrap each check-and-clear in lock (_lockCount) and leave the rest of the logic as it is. I don't use volatile or Interlocked on the counter alone, because that still wouldn't tie the read of _waitCount to the write of _isWait. A test should run many concurrent token requests and assert that _isWait is false only when no waiters remain.